The command-line runner that evaluates a worksheet and prints each region's result or error should report errors as readable message text. A non-math region with no error message, including an empty one, should not print a bare "Error:" line.

Today the runner loads the worksheet, evaluates it, and walks sheet.Regions. It prints a math region when it has a Result or a non-null region.Error. For other regions it prints the tag, the input and "Error: " followed by region.Error. The way regions expose their failure is moving to a text accessor, ErrorText. The sheet helper and ImageRegionTests switch to it too, so every read of Error here has to follow. Otherwise this file would still be reading the old member.

For non-math regions I want to test with string.IsNullOrEmpty, not a null check, so an empty message doesn't produce a bare "Error:" line. The math branch keeps a null check on ErrorText and prints the region itself. Whether the region's ToString shows the error text still needs a look. A test should check that a failing non-math region prints its tag, input and message, and that a clean one prints nothing.